The world tests carry their own copy of the "start a ride" setup: fresh game, choose a train, mark missions done, load a line, wait for the player train, skip the intro. The ride tests need the same setup. The two copies can drift apart, so both suites should start a ride in exactly one shared way.

Today `WorldTests.Ride` does the full sequence itself. It calls `Play.Fresh`, `Stats.SetGameTrain`, `RideTests.MissionsDone`, and the optional `earlier` hook. Then it runs `CustomLevelLoader.LoadLevel` and asserts that `EngineHost.RunUntil` sees `Head` in a scene named after the line within 5 seconds. Last, it invokes `RideScene.Skip`. It already reaches into `RideTests` for `MissionsDone`, which suggests the ride suite owns this setup. `RideTests.Ride` probably already does the same steps. I'll check that it takes the same train, line and `earlier` arguments with the same defaults, and that it runs `earlier` at the same point, before the level loads.

Rather than remove `WorldTests.Ride` and rewrite every caller, I'll keep it as a one-line wrapper that forwards to `RideTests.Ride`. That keeps call sites short and leaves the file's own defaults visible. Nothing else in the file should need to change. The existing world tests are the check: they should still pass unchanged once they go through the shared setup.